The Bezier helper's public method is spelled "GetBeizerList", a misspelling of "Bezier". This makes it harder to find when searching and looks careless in calling code. Rename it to the correct spelling, GetBezierList, and keep every caller compiling with the same behaviour.

BezierUtils exposes a static method named GetBeizerList. It returns segmentNum points on a quadratic Bezier curve from start through control to end, at t = 1/segmentNum up to 1, and it leaves out the start point. The fly-path code here builds a random sideways control point, asks for 10 points, and feeds them to DOPath. The only problem is the transposed letters in the name. I rename the method itself instead of adding a correctly spelled wrapper that forwards to the old name. A second entry point would leave two names for the same thing, and the misspelled one would never go away. The signature and the body stay exactly the same.

Because the method is public and static, any other caller breaks at compile time until it is updated. I need to search the whole project for GetBeizerList and fix every call site, including ones in other assemblies or scenes' scripts. A clean build with no remaining references is the main check. Behaviour does not change, so no new runtime test is needed beyond confirming the path still animates as before.